The automatic rebar arrangement dialogs (beam, side-bar beam, column, brace, wall) always run the same designers, whatever design code the project is set to. A project on NTC2008 or Eurocode2:04 is imported with the Italian conversion but then arranged with the generic rules, so its bars skip that code's minimums. Each dialog should arrange with the designer that belongs to the current design code. The design tests, whose sample project is on Eurocode2:04, should exercise the same designers the dialogs would use for it. Otherwise they keep checking a path users of that sample never reach.

Today every ArrangeRebarAutoDlg subclass calls a fixed designer. The beam dialog calls BeamDesigner.INST.DesignConBeam, the column and brace dialogs call ColAndBrDesigner, and the wall and side-bar dialogs call the base WallDesigner and BeamDesigner. The design code in ParaManager.Instance.CurrentDesignCode plays no part. Import already branches on the code, since FileImportDlg2 converts NTC2008 and Eurocode2:04 models through NeutralData_IT. So the arrangement step is the one place where the code is ignored. The fix belongs in the dialogs: pick the _IT designer when the code is NTC2008 or Eurocode2_04, and otherwise keep what each command can actually reach.

ACI318 needs care. The beam, column and brace commands refuse that code, so their dialogs never run under it and can stay on the base designers in the non-IT branch. Walls and side bars can reach the dialog under ACI318, so their non-IT branch goes to WallDesigner_ACI and BeamDesigner_ACI. I also want to write this split into the doc comment, because the asymmetry otherwise looks like an oversight.

The design tests in this file build their input with DesignInput(): the sample frame, imported the way the program does it and grouped the way Model > Beam > Automatic grouping does. That sample is on Eurocode2:04. These tests call BeamDesigner.INST and ColAndBrDesigner.INST directly. Once the dialogs choose by code, that no longer matches what a user of this sample gets. So the direct calls in the beam coverage test, the development and splice length test, the two column drawing tests and the existing-rebar prompt test should switch to BeamDesigner_IT and ColAndBrDesigner_IT. The prompt test's second run, inside the timer, has to switch too, or it would be answering prompts from a different designer than the first run. I'll note on DesignInput() that the sample's code is arranged by the _IT designers, as the dialogs take them. The drag-drop setup in the other test file makes the same switch.

The beam coverage test has a check that more required steel always gives strictly more top bar area. Under the _IT designer that is wrong. The code minimum, 1.4/fy x B x H, comes to 747 for these beams. A span asking for less than that is raised to it, and a span asking for 800 lands on the same arrangement, 2P16 + 3P14. Two different requirements then give equal area, so the check has to become non-decreasing (<=). I'll state the reason in a comment so nobody tightens it back. The count of eight top entries does not depend on the designer and stays.

The joint hoop naming test does not go through DesignInput's designer calls in the same way. It is about how the base column designer names the next bar size, and it should keep testing that designer. I'll reword its comment to say it covers the base column designer, so the mix of base and _IT calls in this file reads as deliberate.

Beyond swapping calls, I want a test that goes through the dialog itself. It should subclass ArrangeRebarAutoColumnDlg, press OK on the Eurocode2:04 sample, and check the middle bar counts of a 1F and a 2F column. The counts should match what ColAndBrDesigner_IT gives: 6 and 11 at 1F, 6 and 7 at 2F. The base designer gives 6 and 5 at 1F, so the 1F column separates the two designers.